The chart-form visibility updater in Hsl.Updater.Shape has an unclear or ambiguous `View` reference and an unused import, which is likely to break or confuse the build as the shape updaters move to the Hnc control types. It should build cleanly with unchanged show/hide behaviour.

Right now the updater reads `uiHelper.GetSelectedChartForm()`, casts the widget to a bare `View`, and sets it Visible when the form is 2 or -1 and Collapsed otherwise. The bare name depends on whatever the imports bring in. The `Hsl.Updater.Position` import looks unneeded here, and probably either brings in a clashing `View` or just adds noise. The sibling shape updaters have the same bare cast, so I'll treat them all the same way and fully qualify it as `Hnc.Controls.Views.View`.

I prefer the full name over adding a using alias. A full name states the intended type at each cast no matter which namespaces later come into scope, and it matches the other updaters getting the same edit. I'll drop the Position import unless something else in this file still needs it, which I need to check. The logic must not change: 2 and -1 give Visible, and every other value, including other negatives, gives Collapsed. A test should check that the project compiles and that those three cases still map to the same visibility.